Three problems turn up when editing MAP topologies and saving projects. First, a connection that points at a lane of another intersection gets linked to the local lane that happens to share its lane id, as if it were local. Second, a node whose attribute lists are empty, as the editor creates them before its dialogs open, loses the attributes that follow, such as the elevation offset, after the project is saved and reopened. Third, a copied lane shares its node speed limits with the original, so editing one changes the other. All three should behave correctly and stay that way.

For the remote connection, the read path resolves each connection's destination lane, and it probably matches on lane id alone. A connection created with J2735Factory.CreateRemoteConnection(2, 3, 99, 2) targets lane 2 of intersection 99, but lane 2 is also the local egress lane, so it ends up with a DesLane. The binding should only happen when the connection has no remote intersection or the intersection is the local one. The test adds that remote connection next to the existing local one, writes, rereads, and asserts connections[0].DesLane is set while connections[1].DesLane stays null. That pins down both sides: local binding still works, remote binding does not happen.

The empty-list case is probably a serialization issue: an empty localNode or enabled list is written out, and on reading it the parser seems to skip past the attributes that follow. I would rather make the writer and reader handle an empty list cleanly than have the editor avoid creating empty lists, because the dialogs legitimately create them and any file saved in that state must still load. The test sets both lists empty, sets dElevation to 12 with dElevationSpecified, and checks that 12 survives the round trip.

For the copy, GenericLane.Clone probably copies nodes shallowly, so attributes.data.speedLimits is one shared instance. The node attributes need a deep copy, at least for the speed limit list; other nested lists likely need a look too. The test adds a regulatory limit via AddChildToSpeedLimitList, clones, asserts the copy has exactly one entry, adds another to the copy, and asserts the original still has one. The merge-point check in the other test file is a separate issue.